The map screen script carries a couple of throwaway local variables that add noise without doing anything. In the header setup, the coin balance is copied into a temporary integer just to be turned into text. In the per-frame scroll animation, the elapsed time is copied into another local before every easing call. Neither copy changes behaviour, but both make the code harder to scan and suggest a meaning that isn't there. Please tidy these spots so they read directly, while keeping the displayed coin count and the scroll/clip animation exactly as they are now.

Right now the header setup reads PayConstant.CoinBank into a local int named coinCount and then assigns coinCount.ToString() to txtCoinCount.text. In the scroll animation branch, once elapsed2ViewScroll has been advanced by Time.deltaTime and checked against duration2ViewScroll, the code copies it into t_elapsed. It then passes t_elapsed to seven Easing.Linear calls: three for the localPosition of viewScroll and four for the UIPanel clipRange. Neither local is reassigned or used anywhere else, so each one is only an alias.

Nothing is broken here. The task is readability. A reader who sees t_elapsed may wonder whether it is clamped, scaled or snapshotted for some reason, and it is none of those. coinCount likewise suggests the value gets reused, and it does not. I will inline both so the reads go straight to PayConstant.CoinBank and elapsed2ViewScroll.

The one thing I need to be sure of is that inlining cannot change what gets evaluated. For the coin count, PayConstant.CoinBank is read exactly once either way, so even if it is a property with side effects or some cost, it is still a single read. For the scroll, elapsed2ViewScroll is a field that nothing inside the branch writes to. It is only reset to 0f in the else branch. That means all seven easing calls see the same value whether they read the field or a copy of it. Easing.Linear takes its arguments by value, so it cannot modify the field in between calls. Float precision is also unaffected, because the local was a plain float copy of the same value.

I am not going to go further. I could fold the per-component easing into a single Vector3 or Vector4 lerp, or cache the UIPanel component instead of calling GetComponent every frame. Either one could change behaviour in subtle ways or would widen the scope of the change, so both are out. The yield-based phasing comment and the rest of the header setup stay as they are. No other files need to change, because both locals are method-local.

A test, if one is added, should check that txtCoinCount shows the same string as PayConstant.CoinBank.ToString() after setup. It should also check that, for a given elapsed time below the duration, the scroll's localPosition and clipRange come out the same as the linear interpolation from the source values by the deltas. It would be worth including a frame where elapsed time crosses the duration, to confirm that the reset path is unchanged.